Registering a new goods item whose barcode already belongs to another item is refused with "이미 등록된 바코드입니다", and the customer form does the same. Shops do need to share a barcode across records, so a new record should save with whatever barcode is typed.

Today, in the new-record branch of the goods form, the trimmed BarcodeTxt value is checked when it is not blank. It goes through Cde.gtGdsBarcodeSeek, and if Cde.GiBarSeekCnt is non-zero the form shows the warning, focuses BarcodeTxt and returns before gtGdsCodeInsert runs. The customer form uses gtCstBarcodeSeek in the same way. I want new records to accept duplicates. The simplest fix is to drop the pre-check and assign Str.gsGetTrim(BarcodeTxt.Text) straight to GsGcdBarcode or GsCcdBarcode. I considered a yes/no prompt in place of the hard refusal, but the scan side probably already copes with several hits through GiBarSeekCnt, so a prompt would only add friction. I still need to confirm that the lookup screens really handle multiple matches.

A blank barcode is saved as before. I am not changing the edit branch here. The existing goods test asserts that the second "두부2" insert is refused and that the message appears, so that part has to go. A replacement test should register two items with the same barcode and check that both are saved, and that no duplicate message is raised.